The cart movement script's Start method is harder to read than it needs to be. Each branch stores a fixed rotation value in a temporary variable that is used only once, in the very next assignment, which adds noise across all four cases. Please tidy this up so the intent is clearer. Each cart must still pick the same end point and get the same rotation as it does today.

Start checks the cart's position. The sign of x picks the Northeast-to-Southwest branch or the other one. Then y compared to 32 picks between the CartEnd1/CartEnd1Low or CartEnd2/CartEnd2Low targets. In every branch it sets rotationEnd to -135 or 135 and right away copies it into rotation.y. That int local exists only to carry a literal one line further, so I'll drop it and assign -135 or 135 straight to rotation.y in each branch. I thought about a single shared assignment after the branches, but each branch also needs its own target lookup and rotation write. Inlining keeps the structure as it is and makes the smallest change. Whether writing a raw number into a quaternion's y component is the right way to orient the cart is a separate question that still needs a look. This cleanup keeps its behaviour exactly as it is.

The boundary cases stay the same. When x is 0 or y is exactly 32, no branch runs, so neither target nor rotation is set. That was true before too. A check should place a cart in each of the four position regions and confirm that target and transform.rotation match what they were before.